After an attachment is compressed, its recorded file size is wrong. The size stored on the attachment does not match the actual number of bytes it holds. This breaks any size display, size limits or checks that rely on it. The stored size should reflect the real byte count of the compressed attachment content.

In each branch that compresses an attachment, the code calls compressAttachment, which returns a path string in res. It then reads that file into attach.AsArray and sets attach.FileSize from res.Length. That value is the length of the path string, not the file's size in bytes, so FileSize ends up as a small number unrelated to the data. The same mistake appears in three near-identical blocks, and all three need the same correction.

The simplest correct source is attach.AsArray.Length, because AsArray has just been filled with the file's bytes. That keeps FileSize consistent with the payload actually attached. I prefer it over querying a FileInfo on res, which would add another filesystem call and could in principle differ from what was read. FileName and the other fields stay as they are. A test should compress a known file and assert that FileSize equals the byte array length and not the path length.